When a background task (a character's turn, a reply, a tag) finishes, the game's status line can keep naming it even though nothing is running. It should name a task that is still running, or nothing once all have ended, including when idle activity is turned off.

Today, when a leased background task ends, GameService's finally block disposes the lease and removes the task's key from _leases, then notifies. IdleActivity, which the status line shows, is left alone, so it keeps the label of a finished task. The cleanest fix is in that same spot. Under the _leases lock, right after removing the key, I set IdleActivity to the label of any lease still in _leases, or null if none remain. Clearing it only when the set is empty would still leave a stale label while other tasks run, so picking a remaining one is better.

The existing test already waits for a lease to appear and for its key to be freed. I'll extend it: turn IdleActivity off in the settings, wait until Leases is empty, and assert Game.IdleActivity is null. The rename says what it now covers. Separately, Plan.Candidates and the UsedSlots path walk people while the night's work may change them. I'll copy or count those under Engine.Sync, as MyCircle probably already does.